Two bugs in the text field editor. When a click lands outside every line and is not below the last line, the caret jumps to line 0 even when the field is scrolled and line 0 is off screen; it should land on the first visible line. Separately, typing while a selection exists should replace the selection unless Control is held, but Control is currently not recognised, so a Control chord replaces the selected text.

In the hit-testing code, when no line matches (num4 stays -1), the code compares the last entry of lineTops against num3. If that test fails it falls back to num4 = 0. The nearby comment says glyphPositions only covers the visible lines and the absolute line number has to be adjusted. A hard 0 therefore points at a line that may be scrolled out of view, so the caret goes somewhere the user cannot see. Using this.firstVisibleLine fixes this and stays correct when nothing is scrolled, probably because it is 0 then. I also need to update the comment above that branch.

In OnKeyPress, GetKeyState(17) for Control is masked with 0x1000 (4096). The "held" flag of a key state is the high bit, 0x8000. Because the code tests the wrong bit, num is probably always 0 and typing replaces the selection even with Control down. I'll mask with 32768 and reword the comment. Tests: click above every line in a scrolled field and confirm the caret lands on the first visible line. Press a Control chord with a selection and confirm the text stays.